Several UI members are misspelled: the map panel's episode button array (`buttonEpisoeds`), the weapon panel's recommend-weapon click handler (`OnClickRecommandWeapon`), its star-count label (`labelStartQty`) and the episode-selection coroutine. The typos make the code harder to search and read. The names should be spelled correctly everywhere they are used, including the menu scene builder, with no change in behaviour.

The menu scene builder wires `map.buttonEpisoeds` from the "btnEpisode1"/"btnEpisode2" buttons. It also binds the "btnRecommendWeapon" button to `root.weaponPanel.OnClickRecommandWeapon()`. Both names come from the `UIMapPanel` and `UIWeaponPanel` classes. I am fixing the spelling at the declarations, so every reference has to move in the same step or the project will not compile. In this builder that means the two lines in `Map` and `Ready`. In `UIMapPanel`, the field is used in `SelectEpsiode` and in the click loop. The coroutine is started with a direct method reference, not a string name, so renaming it to `SelectEpisode` is safe.

I am doing a plain rename, not adding aliases, because nothing needs the old names kept around. One thing still needs a check: these are public serialized fields. Any prefab or scene that assigns them in the inspector would lose its values after the rename, unless that data is rebuilt by this builder or migrated. `labelStarQty` may also be wired somewhere else. I should also search for string-based `SendMessage`/`Invoke` calls on the old method names. A build check, plus a quick test that the episode buttons and the recommend-weapon button still respond, should be enough.